The Game17 room history detail page still builds and matches its messages from its own local command ids. For the inner sub-message it uses GameCmd.QueryRoomHistroyDetail, and for the outer wrapper it uses ClientProto.MessageId.CS_CMD_SINGLG_GAME_GLOBAL_MSG_ID. Other game pages are moving to per-game proto command enums, and the old constants are probably going away, so this page needs to take its ids from the same generated definitions. When it does, it must still send the detail query for game "17" and still recognise the reply.

Right now the page builds a CS_SUBS_QUERY_ROOM_HISTROY_DETAIL with cmd set to GameCmd.QueryRoomHistroyDetail. It serialises that to JSON and wraps it in a ClientProto.CS_CMD_SINGLG_GAME_GLOBAL_MSG. The wrapper's cmd comes from ClientProto.MessageId.CS_CMD_SINGLG_GAME_GLOBAL_MSG_ID, gameId is "17", and subMsgId reuses the same GameCmd value. When a reply arrives, HandleGameMessageEvent checks that the args are a Game17_EventArgs_GameMsg and compares iCmd against GameCmd.QueryRoomHistroyDetail before calling SetData. So three places hard-code this page's private id and one place hard-codes the wrapper id.

The sibling pages for games 18, 19, 20 and 25 are switching to a single naming scheme. Each inner id comes from a per-game proto command enum member called SUBS_QUERY_ROOM_HISTROY_DETAIL. The wrapper id becomes ClientProto.command.CMD_SINGLG_GAME_GLOBAL_MSG. For Game17 the matching enum is Dragons5Proto.command. I'll use it for the inner cmd, for subMsgId, and for the reply check. Those three must stay in step, or requests go out and replies are silently ignored. I'm not keeping a local alias like GameCmd, because the point is one source of truth shared with the lobby dispatcher. The lobby side now sets iCmd from proto enums too, probably including whatever raises Game17_EventArgs_GameMsg. That dispatcher still needs a look to confirm it assigns Dragons5Proto.command.SUBS_QUERY_ROOM_HISTROY_DETAIL, or the check here stops firing.

The request's cmd field is a uint while subMsgId and iCmd are ints, so the casts differ but the value must be the same. I should also confirm that the numeric values under the new enums equal the old ones, because the server only sees numbers. The parse behaviour stays as it is: a string that fails to parse is sent as id 0. A test should check that the serialised request has gameId "17", matching cmd and subMsgId, and the expected wrapper id. It should also check that a reply event with the new iCmd reaches SetData.